Tests that need a stored friend each build the contact record by hand. They repeat a long, fully qualified message-processor call that registers the account's Gartevia identity and any extra identities. This is noisy and easy to get subtly wrong. Seeding a named friend, optionally with other identities, should be a one-line step in any test.

Right now the favourite test and the profile test each open their own ProcessActionAsync block on Pipeline.SharedInstance.Client.MessageProcessor. Inside it they call ContactProcessor.AddOrUpdateIdentity with RawIdentity.Create(account, IdentityType.Gartevia), the display name, and account set to the same string. They capture the result in a local set from within the lambda. The profile test also attaches a phone number to the same account in that block. The SignedIn test helper already offers small static helpers that take an AppHost and wait on actions, so this belongs there.

I want one helper that takes the account string, the name and params extra RawIdentity values. It runs everything in a single action so the extras share the commit, and it returns the named identity. The extras get no name of their own, matching what the profile test does today. Params keeps the plain case short. Both tests then call it, and the favourite and profile assertions should still pass unchanged.